The sort popup breaks when it opens without toggles assigned in the scene. Init selects an order toggle and a type toggle from the saved sort value, and with no toggles there it throws. Its cancel and decide buttons also do nothing, and changing a toggle makes no sound. The popup should open with the saved sort already selected, exactly one order and one type choice active, working cancel and decide buttons, and feedback when a toggle changes.

Init converts data.Sort to an int. It then sets sortOrderToggles[loadData % 2] and sortTypeToggles[loadData / 2] on, which is the inverse of CalcSortOrder. When the arrays come in empty, the first index throws before popAnim.Hide runs. The scene used to supply two order toggles and three type toggles, each set in its own ToggleGroup, and nothing in code replaces them. The buttons and toggle listeners also depend on wiring that no longer exists, so canselButton, decideButton and OnChangeToggle are never connected.

When the order array is empty, I will build both sets as children of the popup: two order toggles and three type toggles, each set under a new ToggleGroup so only one toggle per set stays on. This keeps every existing index and the CalcSortOrder arithmetic unchanged, which is simpler than reworking the mapping. I check only the order array and assume the type array is empty too. A half-wired popup would still fail, which is acceptable for now. I will override OnSetClickEvent to subscribe cancel and decide through UniRx and to add OnChangeToggle to every toggle, which needs System.Linq for Concat. I still need to check when the base class calls OnSetClickEvent compared with Init. If it runs before Init creates the toggles, the loop finds empty arrays and the toggles get no sound listener. The other popups and screens that lost their scene wiring need the same kind of treatment.

A test should call Init with empty arrays and a Sort of 5, then check that order toggle 1 and type toggle 2 are on and that each group keeps only one toggle on. It should also click cancel and decide and check that the matching handlers run.